The friends menu's tab methods are misnamed. The friends tab is handled by OpenCreate and SelectCreate, and the search tab by OpenResults and SelectResults. These names don't match the buttons (BtnFriends, BtnSearch) or the panels (PanelFriends, PanelSearch) they control. Anyone reading the code or wiring events by hand has to work out which method belongs to which tab. The methods should be named after the tab they open or highlight, with the waiting tab left as it is. The menu must behave exactly the same.

Today FriendsMenu has three tabs. Awake wires BtnFriends to OpenCreate, BtnWaiting to OpenWaiting and BtnSearch to OpenResults. Each Open method plays the menu sound, sets one tab's highlight, clears the other two, and activates the matching panel (PanelFriends, PanelWaiting or PanelSearch). OnEnable turns PetGestures off and opens the friends tab. OnDisable turns gestures back on and clears every highlight. The behaviour is fine. The trouble is that "Create" and "Results" don't describe anything this menu shows. The selection fields are already called _selectionFriends and _selectionSearch, so the method names are the odd ones out.

I'm going to rename OpenCreate to OpenFriends, OpenResults to OpenSearch, SelectCreate to SelectFriends and SelectResults to SelectSearch, and update every call site inside the class. I'm renaming rather than adding new well-named wrappers alongside the old names, because two names for one action would keep the confusion alive. OpenWaiting and SelectWaiting already match their button and panel, so they stay. VisitMenuController gets a similar cleanup at the same time. Its ladder button stops going through an OpenWaiting method and gets OpenLadder, and its OpenResults becomes CloseAll, since that method hides both panels. It's the same naming fix in a neighbouring class, so I'll keep the two consistent.

The real risk is outside C#. OpenCreate, OpenWaiting and OpenResults are public, so a prefab or scene might reference them through a serialized UnityEvent. The compiler won't catch that, and a renamed target fails silently at runtime. Before I finish I still need to search scenes and prefabs for OpenCreate and OpenResults, and grep the code for any other callers. The buttons here are wired in Awake, so those three at least are covered.

A test should pin down the behaviour, not the names. After enabling the menu, only the friends highlight and PanelFriends should be active. Pressing each button should activate exactly one panel and one highlight. Disabling the menu should clear all three highlights and turn PetGestures back on.